The IDispatchEx interop interface is declared dispatch-only, so every call goes through IDispatch::Invoke with DispId values. Real IDispatchEx implementations expose these methods as vtable entries after IDispatch's, not as dispatchable members, so these calls fail. The interface should call each method through its correct vtable slot, and the full method order must be present so the slots line up.

Today IDispatchEx carries InterfaceType(InterfaceIsIDispatch), so the runtime routes GetDispID, DeleteMemberByName and the rest through IDispatch using DispIds starting at 0x60020000. IDispatchEx is a vtable interface derived from IDispatch, and implementers probably do not answer Invoke for those ids. Switching to InterfaceIsDual makes the runtime reserve IUnknown's and IDispatch's seven slots and call the declared methods from slot 7 onward. That makes declaration order the contract, and a gap shows up: InvokeEx is missing between GetDispID and DeleteMemberByName, so every later method is one slot too low. I'm adding InvokeEx there with DISPPARAMS by ref, an out result, out EXCEPINFO and the caller as IUnknown. I'm keeping its DispId, 0x60020001, in sequence with the others because dual still allows late-bound calls. I'm rewriting the summary comment too, since it now says the opposite of what happens.

The existing test asserts the dispatch-only type and the DispIds, so it gets renamed and changed to check InterfaceIsDual and the slot numbers from Marshal.GetComSlotForMethodInfo: GetDispID at 7 and GetNameSpaceParent at 14. The slot for GetNameSpaceParent is the check that catches a missing or reordered method.